The API's write test proves too little. It adds a UPS, seeds the battery capacity register with 655, writes 70 Ah, and only checks that the register no longer holds 655. A wrong conversion, scale or word order would still pass. I want the test to pin the exact register contents a written value produces, including a value that spans two words, so that write regressions are caught.

Right now AValueIsWritten uses a UPS through the API helper, whose AddDevice always creates a device of type "UPS". It writes a CAh through WriteService and asserts only NotEqual against the seeded 655. That shows some frame arrived, but not what it held. A meter's network configuration section is a better subject. Its services file maps it to registers 1000–1009, it mixes enums and plain integers, and the VT primary takes two words, high word first. So I need AddDevice to accept a device type while still defaulting to "UPS", so existing callers are untouched. Then I add a "DirisA40" meter and write a CSectionContentNetworkA40v3 under "ICfgSectionContentNetwork".

The assertion compares the ten words exactly. ThreeNBL and OneA give 3 and 1, and CTPrimary gives 150. The neutral CT fields are left unset and give zeros. VT present gives 1, V110 gives 110, and the primary of 20000 gives 0 then 20000. This value fits in one word, so the high word being zero is checked here. The DCS-level test probably carries the above-65535 case (70000 gives 1 and 4464) and the nonzero neutral CT values. The success flag still has to be asserted, with the result text as the failure message.